The getFieldValue accessors in our data classes cast each field to System.Object explicitly before assigning it to the object-typed fieldValue out slot. The cast adds noise across many classes and does nothing. We want these assignments simplified with no change in behaviour, so the generated-style accessors are easier to read and maintain.

Today getFieldValue in this class switches on fieldId % 10. It then checks the exact id, 3355 for id, 3373707 for name and 13611509 for typeId, and writes the member into fieldValue through an explicit (System.Object) cast before returning the matching FieldSpecified flag. fieldValue is declared as ref object, so the conversion is implicit already. For value types the compiler boxes the value either way, so dropping the cast changes neither the runtime type nor the value stored. A test can pin this down: an unset int id still yields a boxed 0 together with false. Some sibling classes hold other fields, such as a value where a comment says it is boxed as int rather than long. For those the member's declared type decides the boxed type, not the cast, so they get the same cleanup.

I'll do the same cleanup in every sibling class that follows this pattern, including the places that return (System.Object) null, which becomes a bare null. I'm keeping the switch structure, the id checks and the flag returns exactly as they are. I'm not folding the branches into a lookup table, because that would be a behavioural refactor and not a cosmetic one. Tests should check that each known id returns the right value and flag, and that an unknown id returns false and leaves fieldValue alone.